The checkpoint browser page opens with no tabs at all, so there is no way to find or download models from it. It should offer a Hugging Face tab where users can browse curated models or search, pick files, and download them into their model folders.

Right now CheckpointBrowserViewModel has Pages set to an empty list and nothing ever fills it, so SelectedPage stays null and the page comes up blank. The Hugging Face browsing view model and its view now exist and are registered as singletons in the container. What is missing is a path for the checkpoint browser to reach them. I'll take HuggingFacePageViewModel through the constructor so DI supplies the shared instance, and build Pages there. The single TabItem uses the view model's Title as its header, and its content comes from ViewLocator.GetView. That way the view is found from the View attribute and is not constructed by hand here. The list is probably exposed as a read-only collection fixed at construction, so I drop the empty initializer and assign it once.

With only one tab, SelectedPage has to start on Pages[0]. If it doesn't, the tab strip opens with nothing selected. A test should check two things. First, building the view model gives exactly one page whose header is "Hugging Face". Second, that page is the one selected.